Several return-bill behaviours are wrong. Importing a collector file twice, or a file that lists a label twice, adds those labels' quantities to the goods and size totals again, so the bill overstates what was returned. Exporting labels from a bill reopened through a query writes empty price columns. Clicking 打印 before any bill exists throws an unhandled exception in the ERP shell instead of showing the error. A posted bill should also refuse 修改价格 and keep Save disabled. Every import should still be logged, and the tests should pin all of this down.

Today the collector path hands the whole GoodsLabel table to the plain merge in `LabelViewer.MergeDataSource(ds, goods, sizes, goodsIDField)`. Nothing checks whether a barcode is already in the bill. The goods and size rows have already counted every label the collector returned, so a repeated barcode in one file, or a second import of the same file, inflates Quantity. My plan is to merge the labels one at a time. For each label, I look it up with `FindLabel`. If it is already present and its quantity is positive, or absent and its quantity is negative, I take its quantity back out of the goods and size rows. The merge itself still runs.

The code that takes the quantity back already exists inside the Delete-key handler in `BusinessControlComm`. I'll move it into an internal `SubtractLabelQuantity` so both paths share it. The handler keeps removing the row and setting `e.Handled`. `FindLabel` should call `LoadData` first, so the lookup sees a bill's labels even if they have not been loaded yet.

The export problem is in the `DataSource` setter. When an appended field such as DpPrice is missing, the setter adds it as a decimal column, but the rows already in the table get no value. A bill loaded from the database therefore exports blanks. I'll fill each new column per row from `BarcodeScan.GetLabelData` for that row's barcode. I'll also assign the grid's data source only after the columns exist. The captions go after the assignment, outside the null check, so the viewer shows 吊牌价 for DpPrice.

For printing with no bill, I could guard the handler, but the shell's real contract is different. Any handler error should be shown and the program should keep running. So the host's `Program` gets a static constructor that subscribes `Application.ThreadException` and passes the message to `ExceptionHelper.ShowMessage`. The test records the exception from the Print dropdown, feeds it to `Application.OnThreadException`, and expects exactly that message as the single message shown.

In the test class, `Menu` has to work on a shell started with `Start()`, not only on `this.form`. It becomes static and takes the form, reading the bar item through `_BarManager`. The label-export test now queries in a fresh shell and asserts on real content: the line containing `L0002,G001,01,,3,维修返厂`, and a final line ending `,1,199`. That second shell also needs the print layout. The copy of `ScReturnStore.repx` next to `Application.StartupPath` therefore moves out of the print test into the shared start helper, so every started form finds it.

For the collector test, the file gets a trailing repeat of L0001 and is imported twice. The goods must still read G001 with quantity 2 and G002 with quantity 1, at the same prices. There must be three labels, and two 数据采集 entries in OperateLog, one per import. In the posted-bill test, 修改价格 under Charge must give "单据已记账，不允许操作！" and Save must stay disabled. Related tests elsewhere should check that rescanning L0001 while modifying reports it is already in the bill. A few other tests also need small adjustments, including a supplier filter that matches nothing leaving the form empty.